The alternative record form keeps listening to domain element change events after it is torn down. The closed form stays reachable from the model's event channel and still reacts to element changes. Closing the form should fully detach it, so it can be collected and stops doing stale work.

The teardown routine detaches the FlexGridRowHeaderEnterKeyPressed handlers from the tank, surge tank and customer grids, among others. The form also listens to AlternativeRecordFormModel.DomainElementEventChannel.ElementsChanged through HandleDomainElementEventChannel_ElementsChangedEvent, but that handler is probably never removed. The channel most likely lives longer than the form. While it holds the delegate, it keeps the disposed form reachable, and each element change still runs the handler against grids that are gone.

The fix is to unsubscribe the same handler in this teardown routine, next to the grid unhooks, using the same delegate construction style. I still need to confirm where the subscription is made so that the pair is symmetric. If the model or channel could be null by the time the form is disposed, the removal needs a guard. A test should open and close the form, then raise ElementsChanged and check that the handler does not run. Ideally it should also check that the form can be garbage collected.